The injected MonoBehaviour wrappers (FpsLimiterOverride, LogEnabled, InputActionMapState, SonsSteamTimelineTriggerEvent, SetAnimatorParam and others) no longer build against the interop library version we want to use. The exception slot in IL2CPP.il2cpp_runtime_invoke is probably now declared as an out parameter, so every call that passes it by ref fails to compile. Those wrappers should compile again and behave as before: constructors, OnEnable, OnDisable and GetTargetFps still run the native method, and a native exception still surfaces as a managed one.

Every wrapper method follows the same pattern. It declares a local exception pointer (nint exception or IntPtr intPtr) set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and null arguments, passing that local by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. The compile errors are probably all at that last argument: the interop API most likely takes the exception pointer as out now, and C# does not accept ref where out is declared.

The smallest fix is to change the argument modifier from ref to out at each call site. The method-info pointers, the object pointers, the null argument arrays and the RaiseExceptionIfNecessary call that follows each invoke all stay as they are. I could remove the now-redundant default initialisers, or merge them into an out var declaration, but that would touch every method for no gain. With out, the callee has to write the local before returning anyway, so keeping the initialiser costs nothing. In GetTargetFps the ordering matters: the exception check has to run before the result pointer is unboxed, because a throwing call leaves no boxed int there. That stays unchanged.

The same edit is needed in every generated wrapper in the project, not only this one. In SetAnimatorParam the using for Il2CppInterop.Runtime.Runtime probably is not needed any more (or no longer resolves), so I will remove it and check any other files that import it. The main test is that the whole solution builds. After that, a quick runtime check should confirm that these components still construct and toggle enabled, that GetTargetFps returns the native value, and that a native exception thrown inside OnEnable still reaches the managed caller.